The start tests confirm every common popup by pressing "PopupController/CommonPopup/Button1", whatever the popup actually says. A press can then land on the wrong popup, or on one left open, and the test still passes. Each screen also has to register its own common popup by hand. Each common popup should instead appear under a name that carries its popup id, so a test names exactly the confirmation it expects. Every scenario should be updated to press those names.

Today every common popup is reached through the single path PopupController/CommonPopup. The builder registers one per screen with ShopCommonPopup, passing ids read from constants such as EquipFrameExtensionViewModel.EXPANDED_SUCCESS_POPUP_ID, EquipmentSaleStateStore.SUCCESS_SELL_POPUP_ID and the AP shortage view's POPUP_ID. Because they all share one path, a test can't tell them apart. If the wrong popup opens, or two coexist, the press still finds some Button1, so the scenarios prove less than they seem to. I want the popup object's name to include its id, so each test presses CommonPopup51 after a frame extension, CommonPopup66 after a sale, CommonPopup31 for the AP item use, and so on. The per-screen ShopCommonPopup registrations for the extension, the sale and AP shortage then look redundant. Probably the common popup gets built per id where it is shown, but I still need to check that path before dropping them.

Some ids are shared across screens: 51 covers both the equipment and the unit frame extension, and 66 covers both sales. That is fine, since the tests just use the same name in each place. The comment on BuildApShortage names the old path, so it changes too. Every test file that presses the bare CommonPopup path has to move to the id-bearing name, including the shop, exchange, party and evolution ones. The ProgramRun.InOrder checks, such as the one on "[start] popup: CommonPopupTransition", should still hold. A test should pin down that pressing a mismatched id fails rather than silently hitting another popup.